The accessibility explorer code carries a fair amount of dead weight, and it makes the element-reading and visibility logic harder to follow and produces compiler noise. There are redundant casts on values that are already integers, variables assigned and then immediately overwritten or never read, a ternary that just returns its own boolean condition, a duplicated assignment, and a condition that tests a value that can never change. This should all be tidied up with no change in behaviour for screen-reader users.

In this file, `ElementList[ElIndex].Role` is already an int. The loop elsewhere reads `int Role = ElementList[j].Role`, so casting it to int before comparing it with `(int)AccessibleRole.CheckButton`, `RadioButton` or `Link` does nothing, and I can drop the left-hand casts while keeping the enum casts. In `ReadPage`, `docName` is first set to `docRole` and then straight away to `foc.Current.Name`, so I can declare it from the name directly. `docRole` is still logged, so it stays. `Last` is computed with `? true : false` around an expression that is already a bool. In the space/non-breaking-space check, `ElementStatus[j] = 0` is written twice in a row, and one write is enough.

The related visibility helpers have the same kind of dead code. In `IsElementVisible`, `Ret` only collects the exception message and is never read. In `IsHTMLElementVisible`, `Err` is fixed at 0, so the check is just `Elm != null`. I keep the catch block itself in place, because it still swallows the exception. None of these edits should change what gets spoken or played. A regression check would read a page containing checkboxes, radio buttons and links and confirm that "zatrženo" and the buttons.wav cue still fire as before, and that the adjacent space/NBSP elements are still suppressed.